The export code that builds a view export is full of explicit int casts on values that are probably already int: view ids, the start-point meta item id, and item ids. They add noise, trigger redundant-cast warnings, and make it unclear where a conversion is really needed. We want this code, and similar spots elsewhere in the library, cleaned up so that only meaningful conversions remain. Export behaviour must not change.

Right now the view export method casts `icView.Id` to int twice. It does so once to compute `combineViewId` and once when filling `retViewExportDto.CombineViewId`. It also casts `icView.StartPointMetaItemId.Value` when setting `MetaItemId`. Further down, it casts `retViewExportDto.MetaItemId` when calling `_itemRepository.GetItemByNameAndMetaItemId`, and `item.Id` when setting `spListItem.ListItemId`. If these members are already int, every one of those casts is a no-op. Nearby the code already uses `icView.StartPointMetaItemId.Value` without a cast in the `MetaItemRequest`, which suggests the underlying type is int.

I'll drop the casts rather than change the types of the DTO properties. The values are ints all the way through, and the property types are what other callers depend on. Before trusting this, I need to confirm the declared types. If any of these is actually long, or an int? that I haven't looked at, removing the cast will fail to compile rather than silently change meaning, so the compiler acts as the check. Nullable handling does not change: `.Value` on `StartPointMetaItemId` still throws when it is null, and the zero-id check still returns null.

The same kind of cleanup applies elsewhere in the library. That includes an int cast in a child-filter `Where`, `(int?)` casts in conditionals, and `as` casts on response objects whose `Get` overloads already return the concrete type. The enterprise status comparison also loses its cast. That spot needs its own look, because `Equals` on an int against an enum value is not the same comparison as against the cast int. A test should pin down that exporting a view still yields the same `CombineViewId`, `MetaItemId`, and `ListItemId` values as before, including rows whose names match no item.